The data-context test around persisting changes is too loose. It only checks that Persist reported some changes, not how many. It never checks that objects added inside a Begin/End scope get saved. The Vietnamese DataConfigException check only looks for the "<Connection>" fragment, not the full message. Tighten these so regressions in change counting, scoped adds or the translated text get caught.

Right now the persistence test ends by asserting only that changes is greater than zero. A miscount, such as double-counting or dropping the audit-driven updates, would still pass. I want the exact value, which is 10 for the add, add, update, remove sequence in this test. I also want to cover a path the test skips: opening a scope with ctx.Begin(), adding a Person inside it, closing it with ctx.End(scope), and then calling Persist. Afterward the database should list "Bob,Cleo". That shows the scoped add was not lost when the scope closed and that Bob, the earlier survivor, is still there. Person id 3 is new here, so it does not collide with ids 1 and 2 from earlier.

For the localization check, I am replacing Assert.Contains on "<Connection>" with Assert.Equal against the full Vietnamese text. A wrong or missing translation would otherwise slip through whenever the placeholder tag is still in the string. The language is still reset in the finally block, so other tests keep running under the default language.